Across the game scripts, several methods hold dead code. Locals get initialized with `new Vector3()` only to be overwritten right away, and some variables are assigned but never read. This clutters the code and triggers compiler warnings. The cleanup should remove that noise and keep behaviour exactly as it is.

In BoardManager, `RandomPosition` declares `randomPosition` and sets it to `new Vector3()` before assigning it from the picked grid cell. The end-position code does the same with `endPosition` ahead of its branches on `AIManager.instance.levelType`. The same pattern shows up in Maze's `GetStartPosition`/`GetEndPosition`, where a comment admits the default only satisfies definite assignment. SymbolMaze has it too, in the same methods and in the point lookups. There are also unused locals, `popup` in GameManager and `instance` in Wall, plus FacebookLoader's redundant `ret` and its `obj = 0` before an `out` call.

Dropping the default is only legal where every path assigns before reading. In `RandomPosition` that holds if the assignment from the picked index is unconditional. The branch chain for `endPosition` needs a look to confirm every path assigns it, probably through a final `else`. The Maze switch statements need a `default` that assigns or throws. The compiler enforces all of this, so a clean build with no new errors or warnings is the main check. Start and end positions and random placement should stay unchanged.